Boss fights sometimes end twice. When two of Ishobu's water bombs hit the player in the same frame and the first one takes the last health, the loss runs twice and a second interstitial is requested. When skill clones are cast together with the killing blow and hit the boss during its die animation, the win runs again, with another ad and the progress saving repeated. A skill with exactly the mana it costs also cannot be cast, and a dead hero can be switched back to walking. Each fight should end once, with one ad.

The boss win path lives in BossBasic.CheckWin. It waits one frame, and if _mauBoss is at or below zero it plays the boss die sound and runs the end of the fight. It checks health only, so any later hit that starts CheckWin again while the boss lies dead passes the check a second time. Clones from a skill cast in the same moment as the killing blow do exactly that. MainBossPlayer.CheckLose has the same shape. It already gives way to a win that is flagged, but not to a loss flagged by an earlier hit in the same frame. Two bombs landing together therefore both set _check_lose, play playerDie and go on to the lose panel and its ad.

The fix I prefer is to make each coroutine return early once its outcome flag is set. CheckWin also needs !_check_win, and CheckLose needs !_check_lose. I could instead stop hits from landing after the fight ends, by turning off colliders or the bomb pool. That would touch every bomb and clone type, and it would weaken the rule written in the CheckLose comment that a heal in the same frame cancels the loss. The flags are already the single source of truth for the fight's result, and the zero wait that lets a heal cancel the loss stays as it is.

The hero animation has a related problem. Several coroutines in MainBossPlayer finish an attack, a skill or a dash by setting loop and then choosing stand or move from the button state. If the player dies while one of them is waiting, the else branch switches the "die" animation back to move. Those branches should leave the animation alone once _check_lose is set. The test checks that the hero's animation is "die" and not looping right after the loss.

ButtonAttacSkill.OnDown compares manaBoss with ValueMana1 using strict less-than, so holding exactly the needed amount does nothing. It should be less than or equal. The win test probably depends on this, because it taps BossSkill1 just before the killing blow with chosen skills, and the cast has to work there. I should check which mana value the first skill starts with.

The boss list drag test gets a case I want pinned: pages are 800 px, and a drag of -500 px is more than half a page. It should still move exactly one page, like -200 does, and not skip ahead or fall back. I need to look at the snap code in the other files to confirm that it rounds that way.

For the tests, the win test sets "chooses" so that BossSkill1 exists, and taps it just before the killing blow. The ad counts are checked only after the five-second wait, so a late second win from a clone would show up. The lose test gives the hero 0.4 health and spawns two waterbomb2 from the "poolboss" pool at the hero's position, then waits for _check_lose. It keeps what is printed through the one-second delay before PanelBossLose appears, and expects exactly one "interstitial requested". The existing checks on max_lv, killboss, listopen and the kill texts stay the same.